When a player joins a room after the host has already broken doors, the newcomer's game does not learn about those doors, so they stay whole for him while broken for everyone else. Doors broken before he arrived should be sent to him once his game has loaded.

The host tools can break every door through "Break All Doors", but that state is only sent to players already in the room. A late joiner gets the level as it was first built, so his doors are intact while the others' are gone. I plan to remember the doors that have been broken and replay them to a newcomer. The replay must wait until his game counts as loaded, because messages sent earlier are probably lost while his scene is still loading. A remote test player never reports that he has loaded, so for him the fallback is to send after 30 seconds of silence.

The test pins this down. Bob is in the room, the level is fresh, and "Kill All Enemies" is pressed twice so no enemies interfere for a minute or more. It counts the PhysGrabHinge objects, breaks all doors, has Kim join, and polls the log for up to 50 rounds of 60 frames. It then expects a "[late] news to Kim: doors" line with 2 × doors messages, which is probably two messages per hinge. Kim leaves in a finally block so the room stays clean.